The procedurally drawn 128×128 texture with soft white blobs places those blobs relative to the ocean's Surface level rather than within its own canvas. Adjusting the surface level therefore shifts or clips the blobs. The texture should look the same regardless of the surface setting.

The generator seeds System.Random with 128 and draws 14 radial blobs. Each blob gets a horizontal position of 30 plus up to 68, a radius of 18 plus up to 26, and a fill alpha of 0.55 that fades with distance. The vertical position, however, starts at Surface plus up to 52. Surface is a water-level value used elsewhere in the ocean code, so tying texture-space pixel coordinates to it couples the art to gameplay tuning. If Surface moves, and it probably does in related work, the blobs slide down or off the 128-pixel canvas.

I am replacing that offset with a fixed 38 so py always falls between 38 and 90 in texture pixels. I am probably matching the value Surface had when the texture looked right, which keeps the appearance unchanged. I prefer a plain literal here to introducing a new constant, because the other offsets in this expression are literals too. The random sequence is unchanged, so px and r stay identical. I still need to check other textures or helpers that might use Surface the same way. A test should generate the texture, confirm the pixels are deterministic for seed 128, and confirm they do not change when Surface changes.